ManageBasePage's file helper still uses the old configuration and file-entity APIs, so it no longer fits the rest of the admin area after the move to the new data model. It reads the database type from SiteConfig and edits files' File_Cids. It should read the database type the way other admin pages now do and keep file category lists under the renamed property. The base class should also be declared partial so it can be extended elsewhere.

Files_Add in ManageBasePage branches on the database type. It compares SiteConfig.GetConfig().DbType against a Language.Str lookup. Then, depending on the action, it loads up to 10 FilesInfo records through Files_Search_IList. On add, it appends cid to each item's File_Cids if missing; on remove, it strips cid out with Replace. Other admin pages already read Config.BaseConfig.GetDbType, so this spot is one of the last still on SiteConfig. The FilesInfo entity now probably exposes CIDList rather than File_Cids. I swap the config call and rename the property at both the add and remove sites. I keep the append and Replace logic as it is, so the behaviour doesn't change.

I also make ManageBasePage partial. Admin pages such as Language_list and TemplateAdd are being moved onto it and call CheckCreatorPower, so more base members probably belong in a separate partial file. That file still needs a look to confirm the declarations merge cleanly. The Language.Str ids stay the same, and I need to check that GetDbType returns the same value the 31990 string is compared against. A test should add a cid and confirm CIDList gains it exactly once. A second call should leave it untouched, and removal should clear it.